When the server splits an open-position reply into RESPONSE pages and ends it with a TERMINATE message that has no records, the pages already received are never shown, or an empty row appears. The grid should show exactly the records received, with no blank entries.

Right now the handler checks for "ErrorId == 0 and NoOfRecords == 0" before it looks at the message type. A zero-record TERMINATE ('T') that follows RESPONSE pages is therefore treated as a "no records" reply. It decrements queryCount and takes that path, and the pages collected in lstOpenPosition probably never reach PopulateToSpread. A TERMINATE that does get into the terminate branch is always appended to lstOpenPosition, so an empty terminator adds a blank row.

I'll exclude from the no-records branch any TERMINATE that arrives while respCount is non-zero. That lets it fall through to the terminate branch. There I add the message only when NoOfRecords is non-zero, and still reset respCount, call PopulateToSpread and start a fresh list. A lone empty TERMINATE with respCount at zero is a genuinely empty result and still goes down the no-records path. The other screen with the same handler, which uses CoverMessageType.TERMINATE, needs the identical fix.

Tests should cover three cases. Two pages plus an empty TERMINATE should give two rows. Two pages plus a TERMINATE carrying records should give three rows. A lone empty TERMINATE should take the no-records path.